The node tree view control has several spots where local names mislead or add nothing. A redundant copy of the window message sits before the switch in the message handler. Two selection handlers hold the selected node's XML under one name and then copy it into a second. The tooltip code calls an XML node "aNode". The drag-drop code calls a vertical offset "upper". The properties-dialog code calls a panel "p", a name used elsewhere for a point. I want these cleaned up so the code reads plainly, with no change in behaviour.

The behaviour of this control is fine. The problem is how it reads. In `WndProc` the message is copied into a local `msg` that is used only as the switch subject. Switching on `m.Msg` directly says the same thing with one less name in a method that already declares `guesstimateNodeLeft`, `guesstimateNodeRight`, `upperBound` and `lowerBound`.

`NodeTreeView_AfterSelect` and the later method that opens the properties dialog both start the same way. They take `SelectedNode.Tag` as an `XmlNode` into `curNode`, assign that to `node`, and then climb `node` through `ParentNode.ParentNode` while the NID attribute is in the range each one checks. The two ranges differ, and the existing comment notes that. After the copy, each loop works only on `node`. I still need to confirm that nothing further down either method reads `curNode`. If nothing does, I can cast straight into `node`. This also matters because the tooltip code uses `curNode` for a TreeNode whose `Tag` it casts. The same name meaning an XmlNode in one method and a TreeNode in another is a trap for a reader.

In that tooltip path, the XML node taken from `curNode.Tag` is called `aNode` and then passed to `Shared.Globalization.Utilities.GetNodeHelp`. `xmlNode` says what it holds. In the drag-drop code, `upper` is `p.Y - targetNode.Bounds.Top`, the pointer's distance below the target's top edge. It is compared against half of `targetNode.Bounds.Height` to decide between inserting after the target and the other branch. "upper" sounds like a bound, and the file already has `upperBound`, so `offsetFromTop` fits the arithmetic better. The `>=` comparison and the `Height/2` threshold stay exactly as they are. This is only a rename.

The properties-dialog code builds a `PanelPropertiesWindow` named `p`. The drag code uses `p` for a point. They live in different methods, so nothing clashes, but a one-letter name repeated across a dozen lines of wiring is hard to scan. Those lines set `HeaderTreeView`, `ParentNode`, `Initialize`, `PopulateHeaders`, `Dock`, `Controls.Add`, `CancelButton` via `btnOK`, and the `Nodes.Count>0` guard before `ShowDialog`. `propertiesPanel` makes each of them read clearly. I considered pulling the duplicated NID-climbing loops into a helper, but their ranges really do differ. Merging them would mean adding a parameter and risking a behaviour change, which this cleanup should not do. Renames and removing the dead temporaries stay purely local.

Before renaming, I check that each new name is not already in scope in its method. `node` already exists in both selection methods. I also need to check for `xmlNode` in the tooltip block, `offsetFromTop` in the drag handler, and `propertiesPanel` in the dialog method, so that nothing shadows and nothing fails to compile. Every read of the old names has to move with them. A missed `p.` in the dialog block would otherwise either fail to build or, worse, pick up some other `p` in scope. No other file should need edits, because all of these are locals.

There is no new logic to test, so the check is that nothing moved. The project should build cleanly. Then I exercise each touched path: double-click handling in `WndProc`, selecting nodes on both sides of the NID ranges, hovering to get the help tooltip, dragging onto the upper and lower halves of a target to confirm the insert position, and opening the properties dialog both with and without populated headers. If any existing tests cover these, they should pass unchanged.